The dialog tests are flaky. MudBlazor re-renders on its own timers, so an element found in the rendered page can have its event handler replaced before the click or input is fired, and the test then fails with an unknown event handler error. The tests should drive dialogs reliably.

In the supplier search dialog test, I find the toolbar input and call Input synchronously. I pick the second row with FindAll and Click it, then get the Confirmar button and Click it. Each call fires against an element captured a moment earlier. If MudBlazor re-renders in between, the handler id is stale and bUnit throws UnknownEventHandlerIdException. One option is to wait for markup to settle before each action, but nothing signals when MudBlazor's timers are done.

Instead I will use the shared helpers on DialogTest, InputAsync and ClickAsync. They take a finder and find the element again on each retry, up to ten attempts with a short delay between them. Because of that, the row click has to pass a lambda rather than an element already found. The disabled-button assertion still uses Button directly, which is fine because it only reads an attribute. The test should keep asserting that filtering by "vale" leaves F002 and F003, and that confirming returns "Ovos do Vale".